The main window still speaks the old auth and deep-link vocabulary: it knows a server-unreachable state and page, a generic web app page, and a login callback link. A user who has signed in but not finished onboarding should land on onboarding first and reach home only after it. The window should follow the current states, surfaces and link kinds so the shell builds and routes correctly.

Today the window's auth handler shows the loading text for AuthState.Unknown. SignedIn and ServerUnreachable share one branch that shows loading and starts _web with ShellSurface.Unreachable or ShellSurface.WebApp, and loading stays up until FirstPaint. The activation handler reacts to DeepLinkKind.LoginCallback by firing FinishSignInAsync. The shared types have moved on. Other shell code already uses SignedIn, SignedOut, NavigationDecision.AuthCallback and OnboardingComplete, and DeepLinkKind.None, so this window no longer matches them. The state that needs its own page is now "needs onboarding", not "server unreachable".

I keep the branch as it is and change only what it maps to. Loading replaces Unknown. NeedsOnboarding joins SignedIn and starts ShellSurface.Onboarding, and every other state in that branch starts ShellSurface.Home. I also update the comment so it explains the onboarding choice. A separate case would copy the FirstPaint handling and the narrow catch for InvalidOperationException and COMException, and that catch must still leave the user on the loading text if start fails. The link case becomes AuthCallback, and it still hands off to FinishSignInAsync fire-and-forget. I need to check the other auth cases in this switch against the new enum, and whether an unreachable server still needs its own handling somewhere. Tests should pin down three things: NeedsOnboarding starts the onboarding surface, SignedIn starts Home, and an auth callback link still completes sign-in.